The simulator's camp XP, star-coin and combo-entry helpers have cryptic two-letter names (dr, ds, dv). They are called from the map summary, the defender XP label, the combo simulation and the map summary tests, and a reader cannot tell what they compute without opening them. Their doc comments also point at each other only by these names. They should get descriptive Finnish names in line with the rest of the codebase, such as LaskeXP. Every caller, comment and test should follow. Behaviour must stay exactly the same: same XP, same star coins, same general ids.

Today dr(xp, pelaajakenraali, vaihtoehto) returns LaskeXP(aktiivinenOhje, xp, pelaajakenraali), so the vaihtoehto flag is ignored. ds builds star coins from an XP value when the general has Skill_GetStarCoins1. dv cuts a combo entry "id:n" back to the text before the last colon. The names say nothing. The doc comments say "see ds" and "counted by dr", and a comment in the combo simulation says "dv is assumed to…". So the meaning has to be worked out from the bodies. I plan to rename them LaskeLeirinXP, LaskeTähtikolikot and HaeKenraalitunniste, after what each returns. That fits the Laske/Hae verbs used elsewhere.

I keep this to a pure rename. The signatures stay the same, including the unused vaihtoehto parameter and the public visibility. Bodies are untouched. I could fold dr into direct LaskeXP calls, since it only forwards. But that would spread aktiivinenOhje across every call site, and it would change behaviour if the flag is ever used. A name is the smaller and safer step.

Every reference has to move together: the skipped/blocked camp XP and the attack XP totals in the map summary, the star-coin columns including the premium 1.5× difference, the alternative-attack rows called with true, lblXP for the defenders, and the three dv calls in the combo loop. The comments naming dr, ds and dv change too. Because the methods are public, I still need to search the project for other callers outside these files. The existing test in KarttayhteenvetoTests calls dr and ds directly, so it must use the new names. It should keep asserting that skilled XP beats unskilled and that both star-coin amounts are positive, though that does not show the numbers are exactly the same.